Several everyday flows misbehave. Answering "Reset" on the Watch Alarm prompt does not silence a sound that is already looping, and the clock does not start counting down again. Stopping the clock does not silence it either. In the route editor, adding a waypoint after removing one and then removing the new one can take out the wrong entry. In Settings, typing a location-sharing interval under three seconds shows a notice, but the value may still reach the saved settings. A signed-in user's own new waypoint can appear read-only, which hides Share Waypoint. All four should work, with tests that cover them.

In the watch alarm, the prompt and a five-second delay race each other. Today a "Reset" answer only sets resetClicked. The player is not stopped and the countdown is not restarted. resetClicked is cleared at the end of every StartAlarm run, and that is the only thing that decides whether the sound starts. So a Reset that arrives after the sound has begun does nothing audible, and StopClock leaves the player running. My plan is for any answer to stop the player and clear alarmRinging. Reset then calls StartorResetAlarm, and Stop records "Stopped". The delayed check will test alarmRinging, so an answer inside five seconds still skips the sound. StopClock also calls player?.Stop(). Dropping resetClicked removes a flag whose job alarmRinging now does.

The alarm test currently uses a single TaskCompletionSource and only covers Stop followed by a fresh start. I'm changing it to keep a list of dialogs, each with its own reply, so I can count prompts and answer the latest one. The test needs to cover three cases. First, Reset after the sound has started: the sound goes quiet, the timer counts down again, and the history reads Reset, Alarm Sounding, Start. Second, Stop within five seconds: no sound after waiting past the window, history Stopped, Reset, Reset. Third, a third alarm that is already playing is silenced by the Stop button. In the finally block I put the countdown back to 15 so later tests aren't affected.

For routes, removal matches by Order so that duplicates can be told apart, but orders are never renumbered, which leaves gaps. A waypoint added after a removal probably gets an Order based on the list count. That can duplicate an existing Order, and then FirstOrDefault picks the older entry. Renumbering each item to its position after a removal keeps Order equal to the list index. The test will add three waypoints, remove the middle one, add a fourth, and remove index 2, which is the one just added. The existing export and colour checks then show whether the right waypoints survived.

In Settings, the sharing-frequency Entry binds two-way to Items.SharingFrequency. A value like "2.0" is probably pushed into the model before SharingFrequency_TextChanged can refuse it. Making the binding OneWay leaves the handler as the only path into the model. The test finds the entry by its row label "Location Sharing interval in seconds", sets "2.0", and checks that the text goes back to its old value. After leaving the page it checks that the stored SharingFrequency, as a string, still equals that text. I still need to confirm the handler writes accepted values to the model itself, because the binding no longer will.

For waypoints, OwnerGUID currently defaults to "". The read-only logic probably treats a missing owner as null, so an empty string looks like someone else's ownership. I'm removing the default. The sharing test will make sure a UserSub is set, inventing one if it's empty, and assert that vm.ReadOnly is false before tapping Share Waypoint. Afterwards it restores the previous UserSub.

I should also check where OwnerGUID is compared or persisted in other places. Existing rows stored with "" may need the same handling as null.